The scene builders each carry their own copy of the code that makes a hidden panel fade in and then send a message to a controller. The garage, main menu and in-game screens have near-identical versions that have already started to drift apart. There should be one shared definition, so every screen's fade-out behaves the same and future fixes land in one place.

In the garage builder, the private Fader makes a child UIPanel and sets its alpha to 0. It then adds a TweenAlpha that runs from 0 to 1 over 0.5 seconds, with the static garage object as eventReceiver and the given name as callWhenFinished, and deactivates the panel. The main menu has the same routine, except that it also builds a "Loading..." label and hard-wires menu as the receiver. The game GUI's Fade is a thinner copy. It never sets to, duration or the panel alpha, so its tweens probably run on whatever TweenAlpha defaults are. That drift is the real problem. I'll put one public fader in the shared builder and have the receiver passed in, because each screen targets a different object (garage, menu, manager).

In this file the switch is mechanical. fadeOutPlay and fadeOutBack pass garage with "SelectCar" and "BackToMain", and the body is the same as before. The main menu now adds its loading label after the shared call instead of through an out parameter. In-game fades now get explicit to = 1 and a 0.5s duration, which is a real change there, so it still needs a look. A test should check that each fader starts inactive at alpha 0, tweens from 0 to 1 in 0.5s, and calls the right function on the right receiver.